The AIM export tests start the extractor without any credentials. The AIM sign-in needs a client id and a client secret, read from EXTRACTOR_CredentialKey and EXTRACTOR_CredentialSecret. Without them, these tests probably fail at sign-in, or pass only on machines that happen to have those variables set. The tests should supply placeholder credentials themselves, so they behave the same on any machine or build agent. That way a failure points at the AIM export rather than at a missing sign-in.

Today each AIM test calls Run.Start with a model built from Index(), a process count, and the "--env Production" arguments. Nothing else reaches the started process. The sign-in wants a client id and secret, and any values will do, because the AIM service the tests run against is probably not checking them. The tests therefore need a way to hand those two values to the extractor, and I plan to do that through its environment under the names EXTRACTOR_CredentialKey and EXTRACTOR_CredentialSecret.

I could set the variables with Environment.SetEnvironmentVariable inside the test process, but that is global state. It would leak into every other test class, and xUnit may run classes in parallel. I would rather give Run.Start an overload that takes a dictionary of environment variables and applies them only to the process it launches. I still need to look at Run.Start to check how it builds the process start info and whether those variables also reach the worker processes. One static dictionary in the test class, with a comment saying the values are arbitrary, keeps the three call sites short and identical.

Every test needs the credentials, including AimServiceErrorIsReported. There the project id is null, and the failure recorded in aimReport.json should come from that missing project id rather than from a failed sign-in. SeveralProcessesLeaveTheAimExportToTheTranslator runs three processes. The credentials matter there too, since the translator does the export, and the test should keep its exit code of 0 and its per-client task timings. For the single-process test, the expectations stay as they are: exit code 0, the three task names in order, and the written report and AECDM bubble.